Additional parameters that users pass per package manager, such as the Bower, Composer, Gradle, npm, pip and Poetry flags, are collected into the scan arguments, keyed by dependency type. The dependency type set now uses uppercase names, and some entries are consolidated: npm is no longer a "list" variant and pip falls under Python. This mapping still refers to the old names, so it no longer lines up. Each flag's value must keep reaching the scanner for its ecosystem under the current dependency type, so that user-supplied parameters are not silently lost.

The extension method that populates the configuration from flags first replaces AdditionalScanArguments with a fresh Dictionary<DependencyType, string>. The comment explains why: the helper calls Add, and keys left over from an earlier run would throw. It then calls AdditionalPackageManagerParameters once per flag, pairing each flag with a DependencyType member: Bower, Composer, Gradle, Lerna, Maven, NpmList, Nuget, Pip, Sbt, Yarn, Ivy, CocoaPods and Poetry. The dictionary is only useful if consumers look it up with the same DependencyType values that are used as keys here.

The need is that DependencyType now uses uppercase members. This file probably stops compiling, or at best points at the wrong members, until it follows. Most renames are one-to-one: BOWER, COMPOSER, GRADLE, LERNA, MAVEN, NUGET, SBT, YARN, IVY, COCOAPODS and POETRY. Two need judgement. NpmList becomes NPM, and the pip flag maps to PYTHON rather than to a pip-specific member. Before settling on that I want to confirm which members the pip and npm scanners actually use when they read AdditionalScanArguments. If the Python resolver reads under a different key, pip parameters would vanish without any error.

I am keeping the structure as it is: one explicit call per flag, in the same order, after the dictionary reset. The calls look repetitive, and I could replace them with a lookup table or derive the key from the flag name. I'm not doing that. The flag names and type names no longer match mechanically (Pip against PYTHON, Npm against NPM where it used to be NpmList), so deriving one from the other would be wrong. An explicit mapping keeps each pairing visible, and this is a pure rename.

The main edge case is key uniqueness. Since the helper adds entries, two flags mapped to the same DependencyType would throw, or at least collide, on every run that sets both. The thirteen targets after the rename are all distinct, so this holds as long as nothing else maps to PYTHON or NPM. I should check whether any other pip-like flag, such as Pipenv or a Python-specific one, exists elsewhere and might also need PYTHON. The Poetry flag keeps its own POETRY key. The reset and the scope trimming that follows stay untouched. Other files that still use the old DependencyType names, including consumers of AdditionalScanArguments and tests that assert on keys, also need to move to the new members. The compiler should flag most of them.

A test should build a flags object with a distinct value for each of the thirteen parameters and run the population. It should then assert that AdditionalScanArguments contains exactly those values under the expected uppercase keys, with PYTHON holding the pip value and NPM holding the npm value. Running the population twice on the same configuration must not throw, which protects the fresh-dictionary reset. An end-to-end check that a scanner for a renamed type actually receives its parameter would guard the lookup side as well.